Several host-side scene builders each carry their own private copies of the same small helpers. These find a menu among the active scene's root objects, set a non-public serialized field by reflection, or wire a button. The copies have drifted. Some look a menu up by its TYPE_MENU name and others by component. One field setter looks only at non-public fields, while another also accepts public ones. The goal is for every builder, including the summon/shop/heroes menu builder, to share one definition of these operations, so they behave the same everywhere and fixes land once.

In this builder, Build gets the SummonMenuUI, ShopMenuUI, CharactersMenuUI and OneCharMenuUI through a private Menu<T>(TYPE_MENU). That helper scans Game.ActiveScene's root objects for one whose name equals the enum value's string, then takes the component from it. The builder also has a private Set that writes a field through reflection with Instance | NonPublic only; it is used for the hero's previewCamera. The city builder, the arena builder and the campaign builder each hold their own near-identical versions. The city builder's Set also includes Public. The arena and city copies of Root<T> find the first root object carrying the component, which is how the arena copy's comment says a hidden menu is found too.

Because the copies differ, behaviour depends on which file a menu happens to be built in. A lookup by name breaks silently if a root object's name and its TYPE_MENU value ever diverge, and then First throws with nothing useful to go on. A lookup by component type is sturdier and is what the other builders mostly use. So I'm settling on a single Game.Root<T>() that returns the first root component of type T, and on BattleSceneBuilder.Set, which the arena builder already calls, as the one reflection setter. I'd rather reuse BattleSceneBuilder's existing Set than promote this file's stricter copy. Its exact binding flags still need a look: previewCamera must be resolvable through them, and the city builder, which also moves to it, needs whatever its public-inclusive copy handled.

There is one edge case to check. If two root objects carry the same menu component, a lookup by type picks the first, whereas the name lookup picked the one with the matching name. I believe each of these menu types has exactly one root, but I'll confirm that. A lookup by type also stops depending on the TYPE_MENU import, though that enum is still used elsewhere in the file. The List helper stays local, because nothing else shares it yet.

The same sweep touches the city, campaign, arena and developer-tools builders, removing their private Root, Menu and Set copies along with the now-unused System.Reflection imports. A test should build the scene and assert that each menu reference resolves to the same object the old name lookup found. It should also confirm that OneCharMenuUI's previewCamera is set and that heroes.onCharMenuUI points at that menu.